The local-mode sale, sale-order and business-common types, plus the proxy types, now live under the SmartPosPro namespace instead of SmartPos. The POS module files still import the old SmartPos.LocalMode namespaces, so they no longer compile against those types. The modules should build again and use the relocated types.

This file imports Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Sale, its SaleOrder sub-namespace, and LocalMode.BizCom. Those namespaces now live under SmartPosPro, so the usings no longer resolve. I'm pointing those three at SmartPosPro.LocalMode and leaving the rest alone. SmartPos, SmartPos.Com and SmartPos.Modules.Sale.Com.Other are still real namespaces, and the modules' own namespaces stay under SmartPos. I could add using aliases, or try to keep the old names alive, but the types have actually moved. Plain renamed usings keep every call site as it is.

The same edit is needed in every module file that touches these types, including the Proxy.* namespaces where they're used. Fully qualified references need it too, such as the SaleItemData cast and the OrderFromType parameter. Relative names like LocalMode.BizCom.DiscountType will no longer resolve inside a SmartPos namespace and need a SmartPosPro prefix. The real check is that the solution builds with no unresolved or ambiguous type names. A run through the sale and trade-detail screens would catch anything else.